The loading bar's second step and final step animate with the first step's duration, so the inspector fields `progressTimeTwo` and `progressTimeFinal` do nothing. Designers expect each step to use its own configured time when tuning loading-screen pacing. Make each step respect its own setting.

In HBProgressiveLoadingBar, the step that moves the bar to 0.8 and the final step that moves it to 1 both start WaitForPreviousProgressToComplete with the current progressbar.Value, their target, and progressTimeOne. A comment even admits that progressTimeTwo and progressTimeFinal have no effect. So any tuning of those two fields in the inspector is silently ignored. The fix is to pass progressTimeTwo to the 0.8 step and progressTimeFinal to the final step, and to drop the comment because it would become false. I keep the coroutine and its arguments as they are rather than reworking the timing, since only the duration argument is wrong.

One thing to watch is that scenes probably have those two fields set to values nobody has ever seen take effect. Zero or odd values could now change how long loading looks, so they need a look. The final step still stores callbackObject and callbackMethod before starting the coroutine, so the callback path stays the same. A test should check that each step's animation length follows its own field.